Sharing the win screenshot on Android does not work reliably. The image is handed to other apps as a raw file path inside the game's private storage, which current Android versions refuse or which the receiving app cannot open, so the chooser shows up but the picture never arrives. The share also labels the picture as a JPEG although it is a PNG. Each share also leaves the captured screen texture in memory. Sharing should deliver the picture, with its caption and subject, to whichever app the player picks, and the game should not keep the texture after a share.

Right now the share path captures the screen into `screenTexture`, encodes it with `EncodeToPNG`, and writes it under `Application.persistentDataPath` with a timestamp name. On Android it then builds an `ACTION_SEND` intent whose `EXTRA_STREAM` is `android.net.Uri.parse("file://" + destination)`. A file URI into the app's own storage is the root problem. Other apps have no permission to read that directory, and newer Android versions probably reject file URIs passed between apps outright. On top of that, the intent declares `image/jpeg` for PNG bytes. The texture is also never released once the bytes have been taken from it.

The clean fix is to expose the file through `androidx.core.content.FileProvider.getUriForFile`, passing the current activity, the authority `Application.identifier + ".fileprovider"` and a `java.io.File` built from `destination`. The intent then needs `FLAG_GRANT_READ_URI_PERMISSION` so the chosen app can open the content URI. Keeping `Uri.parse` and writing to public storage instead would mean asking for storage permissions and leaving screenshots lying around the user's gallery, so I prefer the provider. Because `getUriForFile` needs the activity, I move the `UnityPlayer.currentActivity` lookup ahead of building the URI. I also switch the MIME type to `image/png`. Separately, I call `Destroy(screenTexture)` straight after encoding, since nothing else in the method needs the texture once it has the bytes.

This only works if the provider is actually declared. That means a provider entry in the Android manifest under Plugins/Android with the matching authority, plus a paths resource that covers the files directory where `persistentDataPath` lives. The androidx core library has to be part of the build as well. I still need to check how that dependency is brought in. If the authority string or the path mapping does not match, `getUriForFile` throws and the chooser never opens.

The test should keep checking that exactly one PNG lands in `persistentDataPath` with the expected header and the dimensions `Screen.width` by `Screen.height - 200`. It should also hold on to that file's path. It then asserts that the logged `startActivity` call carries an `EXTRA_STREAM` built by `FileProvider.getUriForFile` from the current activity, the identifier-based authority and a `java.io.File` for that exact path. The assertion should also cover the `addFlags` call that follows, so that both the content URI and the read grant are pinned down.